When sending an email fails, nothing is recorded anywhere. A malformed or empty address in the saved settings, a missing attachment file, or an SMTP send error simply ends the background send silently. Users and maintainers need failures to show up somewhere so that a lost message can be noticed and diagnosed.

SendEmail starts a thread running SendMessage and returns without joining it. Inside SendMessage, any exception goes to one of two catch blocks. Building the MailMessage can fail on MailAddress, To.Add, or a new Attachment, and that goes to the outer catch. A failure in smtpClient.Send goes to the inner catch. Both catches only evaluate ex.ToString() and discard the result, then return, so a failure leaves no trace at all. The fix is to write ex.ToString() to Console.Error in both places and keep the early return.

I'm not making SendEmail join the thread or return a status. The comment there says the caller returns at once, and changing that contract would touch every caller. Writing the full exception text to standard error is the least invasive option, and it keeps the stack trace. The finally block still runs as before. I'll update the comments in SendEmail and SendMessage so they no longer claim failures are dropped. A test should point the settings at an unreachable host or at a bad From address, redirect Console.Error, and check that the exception text appears there.